The unmanaged service interop class declares a Kernel32 WaitForSingleObject import that nothing appears to use. Dead P/Invoke declarations clutter the interop surface and mislead readers about which native calls the service code depends on. Clean it up without changing behaviour.

The class in FenbeRex.ZendaNex.UnmanagedInterface holds a block of private static extern declarations for service control. Most come from advapi32.dll, such as QueryServiceConfig and ChangeServiceConfig. One stands apart: WaitForSingleObject from Kernel32.dll, taking a handle and a millisecond timeout. It is private, so only code inside this class could call it. I believe nothing does, which would make it leftover interop that suggests a handle-waiting dependency the class doesn't actually have.

Before deleting it I need to search the class for any call to WaitForSingleObject. If one exists, the declaration has to stay, or that call has to be rewritten first. Because the method is private, only code in this class can reference it, so a clean build is enough to confirm it was unused. The neighbouring advapi32 imports stay exactly as they are. No new test is needed, but the existing service query and configuration paths should keep working unchanged.